The drum function block should tell the serializer when it is still untouched, so that it is saved only as its symbol and comment. Today it has no such check, unlike other blocks that use a lighter save form while unconfigured. Untouched drums should save compactly, consistent with the other blocks.

The drum block has a Bits collection and a StepsNumber, but it never overrides OnlyAddSymbolAndComment. It probably falls back to the base default, so an untouched drum is saved with all its configuration. I want the override to return true only when the drum is still in its default state. That means StepsNumber equals MaxStepsNumber, and every bit has empty Outputs. It also means every step on each bit is not Used and is still Available. I use Linq All over Bits and over each bit's Steps, so I need the System.Linq import. An empty Bits collection, or a bit with no steps, counts as untouched.

I am inferring MaxStepsNumber as the default steps number, and the constructor should confirm this. I also need to check that Bits and Steps are never null, or All will throw.

Tests should cover three cases. A freshly built drum returns true. Changing StepsNumber returns false. Setting one bit's Outputs, or marking one step Used or not Available, also returns false.